In setColorSchemes, the local variable that holds the color scheme text read from the input list is named gmode. That name suggests a graphics mode, not a color scheme, so the code is confusing to read and easy to mix up with other handlers. The variable should be renamed to describe what it holds. Behavior must stay exactly the same.

setColorSchemes calls CA.InputEnum on the input list and gets back an sbyte pointer to native text. If GetGlobalHIParameters returns a non-null object, the method copies that text into a managed string with new string(...). It then passes the string to SetEnumParameter together with iGlobalHIParameters.ColorScheme and AppGlobals.MapColorSchemes. The local holding the pointer is called gmode. Nothing in this method deals with a mode, so the name is probably left over from a similar handler and now misleads the reader.

I'll rename it to scheme, since it sits next to ColorScheme and MapColorSchemes. The variable is declared once and used once, inside the new string(...) call, so both spots change together. Its type, the null check, the copy into a managed string before the list can be released, and the mapping all stay as they are. No test needs new behavior pinned down. Existing tests that set a color scheme should still pass unchanged, and a build confirms no stale reference to gmode remains.